In the voyage manager's vessel position text, the local variable holding the time zone offset is named `latZone`, yet it is computed from longitude. Rename it so that the name matches the longitude-derived value and readers are not misled. Behaviour stays unchanged.

The code builds the coordinates string for a vessel. It formats the latitude, then derives an integer zone from `position.getLon()`. When longitude is above 11 it truncates (lon − 157) / 17, otherwise (lon + 157) / 17. It passes that value plus 2 to `DateTimeFormatters.formatDateTimeWithShortZoneInfo`. The variable is called `latZone` even though nothing about it involves latitude. It also sits right next to `latString`, which makes it easy to think the latitude feeds the zone.

I rename it to `lonZone` everywhere it is used: the declaration, both assignments and the argument. The arithmetic, the threshold of 11, the truncation noted in the comment and the +2 offset all stay as they are. This is a rename only, so output is identical. Any existing test of the formatted string should pass without changes. A test that checks a longitude above 11, such as 30, against the expected zone suffix would confirm nothing moved.